The procedure profile's option model records an option's next document state, label and name, but not the base state the document reaches once the option is taken. Part 024's procedure reply edit needs that value, which it reads as a reply state's name, so the model must carry it.

Today the option model in the procedure profile builds its child nodes in the constructor. These include the workflow hook, the label and the name, all of which are StringValueNode or hook nodes registered with AddChildNode. The state the document takes after the option is chosen is kept separately. Nothing holds a base state, yet the procedure reply edit in part 024 needs one to name the reply's state. Other models are gaining fields for that same edit: reply envelopes get a division identifier, replies get a reply type and a profile document name, and lots get a value while their number becomes an Int32ValueNode.

I'll add NextDocBaseState as a StringValueNode and register it in the constructor next to Name, the same way the other nodes are registered. That way the tree model binds and serializes it like its siblings. A plain property that is never registered would not take part in the tree. I keep it a string instead of an enum because the reply edit treats it as a state's name. Whoever fills the option still needs checking, to make sure it sets the value. A test should confirm the node is present and not null on a fresh model and that its value survives the model's round trip.